In the scheduler, appointments cannot be moved or resized with the mouse. A left press on an appointment only selects it. Holding the button and moving does nothing, and pressing on an appointment's top, bottom, left or right edge does not stretch it. Users expect to drag an appointment to another time slot and to drag its start or end edge to change its duration, as in other calendars. This should respect right-to-left layout and the existing restriction on resizing. It should also keep working with a drag-drop behavior attached to the control.

The default mouse state today remembers only a pressed cell or a pressed more button. On a left press over an appointment it calls SelectSingleAppointment and returns. OnMouseMove then only extends a cell selection, and OnMouseUp only handles a click on a more button. Nothing ever leaves the default state for the press on an appointment, so no drag or resize can start. The base mouse handler needs factories to build those other states. CreateInternalDragState, CreateResizeState, CreateExternalDragState, CreateAutoScroller and ScreenToClient still have to be supplied by the WinForms handler. It returns AppointmentInternalDragAndDropMouseHandlerState, WinAppointmentResizeMouseHandlerState, AppointmentExternalDragAndDropMouseHandlerStateWin, a SchedulerAutoScroller, and WinControl.PointToClient.

I decide on the press which of the two it is. I look up the AppointmentContent hit info and compute whether the point lies on a resizing edge. If there is an edge, and either no AppointmentRestrictionService exists or it says CanResizeAppointment, I switch straight to the resize state. Otherwise I remember the hit info and the press point.

A drag does not start on the press. It starts in OnMouseMove, and only once the held left button has moved past half of SystemInformation.DragSize in either axis. I could start the drag on the press itself, but then every plain click would become a drag. Checking against the system drag size matches what WinForms users expect. When the threshold is crossed I clear pressedAppointment before switching, so the switch cannot fire twice. OnMouseDown and OnMouseUp also reset pressedAppointment, so a release before the threshold is just a selection.

Edge detection uses a fixed band of 4 pixels: a point closer than 4 to the top or left side, or within 4 of the bottom or right side, counts. Its direction depends on the view. In the day view's time cells the edges are top and bottom. Appointments in AllDayAppointmentViewInfos lie horizontally, so they, like those in all other views, use left and right, and right-to-left mirrors which side is Start and which is End. I check HasTopBorder, HasBottomBorder, HasLeftBorder and HasRightBorder. A box cut off by the visible range or by a day boundary has no border on that side, so it has nothing to grab there and must not resize. I test the top edge before the bottom one. On a very short box both bands can overlap, and then the press counts as the start edge.

The base handler and its state class become partial. The other drag pieces live in new files: the resizing-edge enum, SafeAppointment, the drag info and the drag events on InnerSchedulerControl. They extend these classes, so this change has to line up with them. SwitchToResizeState and SwitchToInternalDragState probably sit in one of those partial parts, and I should check their signatures. The drag call gets the same hit info passed twice, as both the current and the previous one, since no earlier position exists yet.

A test should press just inside the bottom edge of a day-view appointment and assert the state becomes the resize state. It should then move to the 11:30 cell and check that End is still unchanged. After release End should be the end of that cell and the state should be default again. A second press on the top edge, released past the end, should clamp Start to End. A further test should cover the drag path with the drag-drop behavior attached.